The payment controller no longer builds against the current global game data: it still uses the old names for the player id, the values behind the charge-reporting thresholds, the month-card type, the sound and music settings and the online time. Other screens now ask the payment controller whether this is a free trial build, where recharging should be refused with a notice, and nothing provides that. The game also needs a daily way to learn from the billing SDK whether the player owns the no-ad purchase, and a way to know whether the SDK has finished initialising.

Right now the pay controller reads GlobalGameDate through names like GBUserId, GBLayer, GBMaxScore, UpGradeLayer, Is8YuanMonthCardPlayer, GameSoundOpen, GameMusicBool and OnlineValue. The global data now exposes PlayerID, Gold, Silver, WeeklyType, MonthCardType, eoa, isEffectMusic and OnlineTime instead, so each use has to point at the new field. The other screens show the same move: the result screens already write PlayerID into their SQL, and the pause panel reads eoa for music and isEffectMusic for effects. What eoa means beyond that is unclear from its name, so I follow how the pause panel uses it.

The mapping is a one-to-one rename, and I keep the logic around each use as it is. In pay, the order id is still the player id, the time and a random number, and the user id still falls back to "Use0000000" when empty. The charge request is still reported only when the first value is at or below 1000 times (WeeklyType + 1), or the second is at or below 250000 times (WeeklyType + 1). The success path uses the same condition before reporting the charge. I only change the field names. Whether Gold and Silver carry the same meaning the old fields did still needs a look, because the thresholds depend on it. The month-card branch keeps mapping its four ids to types 0 to 3 with 31 days and MonthsCardUsed set to 1. The music query still writes the SDK answer into both settings and passes the effect flag to NGUITools.SetSoundOpen. The exit confirmation still saves the online time before JDExit.

The result screen for the weekly gem mode tests MiPayControler.isFree and shows the "free trial, recharge not supported" notice when it is set. So this class has to declare a public static bool with that name. I default it to false, and I note in its summary that nothing in the game sets it, so a normal build behaves as before. I could reuse an existing channel flag such as isXM, but the caller has moved off it. A separate, clearly named flag also keeps the trial build apart from any channel.

I also add a static isSucessInit and set it at the end of the branch that initialises the billing SDK, after the InitSDK call. Callers can then ask whether initialisation has run without touching InsCs themselves. The spelling follows what the callers are expected to use, so I keep it.

For the no-ad purchase I add a method that first clears GlobalGameDate.isNoAdFreeDay to 0. If InsCs is present and its static isNoAd returns true, it sets the flag to 1. The important edge case is when InsCs is null, for example off-device or before the SDK is set up. Then the day stays not ad-free, which matches a player with no purchase. The method is meant for players whose saved data holds no purchase. Checking that is the caller's job, and the daily call site elsewhere probably still needs wiring.

For tests, the project must compile against the renamed fields, and the result screens must resolve isFree. With isFree at its default, recharge must go through as before. With InsCs null, the no-ad check must leave isNoAdFreeDay at 0. Each of the four month-card ids must still give types 0, 1, 2 and 3 with 31 days. The charge-reporting condition must behave the same at the exact 1000 and 250000 multiples, because both comparisons are inclusive.